Replies to AT commands sometimes include leftover bytes from earlier traffic. Stale data or transparent-mode output is already in the receive buffer when a command is sent, and it gets parsed as part of the answer. Each reply should contain only what the device sent in response to that request.

Right now, each send path logs the outgoing text with UIUtil.AddDebugText and then writes the bytes through UtilParam.serialOperateService.Serial.Write. UtilParam.ringBufferRev is not touched first. The existing comment at the first site even says so: bytes already in the buffer count as part of the reply. Anything the device pushed earlier therefore gets mixed into the parse. That includes output from transparent mode, which matters because the product test now enters config mode first. It also includes a late tail from a previous command.

The simplest fix is to clear ringBufferRev right before every Write, in all three send routines. Clearing after the write would race with a fast reply and lose it. Clearing inside the receive handler would not know where a request begins.

One edge case still needs a look. If the receive thread is appending while Clear runs, ringBufferRev probably needs to be thread-safe. A test should preload the buffer with junk, send a command, and assert that the parsed reply contains only the device's response.